The add-song dialog's "Auto ID" button is still called button1, and its click handler is Button1_Click. Anyone reading the dialog's code has to open the designer to find out what button1 does. The method that searches for a free music ID slot is also misspelled as FindAvaliableID, in both its name and the comment that refers to it. I'd like these names cleaned up so they say what they mean and are spelled correctly. The dialog must behave exactly as it does now. This is a readability fix only, with no change in behaviour.

The dialog's designer code declares a Button field button1. It sits at (280, 223), is 117 by 41, has TabIndex 12 and the text "Auto ID", and its Click is wired to Button1_Click. The code-behind uses it in two places. Button1_Click just calls AutoID(), and the OK path sets button1.Enabled = false together with buttonOK, textBoxMusicID and comboDiff. Separately, FindAvaliableID scans down from 1535 and returns the first null slot in musicMap, or -1. The constructor assigns its result to autoID, and the Load handler's comment mentions it by name.

I'll rename the field to buttonAutoID, the handler to ButtonAutoID_Click, and the method to FindAvailableID. That matches the names the form already uses elsewhere, such as buttonOK, comboDiff and progressBar. I'll keep the control's Name string in step with the field so the designer and the code don't disagree. I'm not touching location, size, tab index, text or UseVisualStyleBackColor, so the layout and tab order stay as they are.

Every reference has to change together or the build breaks. In the designer that means the field declaration, the construction in InitializeComponent, the property block and its comment header, the event hookup, and Controls.Add. In the code-behind it means the handler signature, the Enabled line, the method declaration, the constructor call and the comment. If a .resx file keys anything off "button1", it needs a look too, though a plain text button probably has no entry. FindAvailableID is private, so no other files should refer to it, but a quick search for the old names across the project costs nothing. There is no behaviour to test. What matters is that the project compiles, the Auto ID button still fills in an ID when clicked, and it still disables once OK begins the conversion.